The MainForm3 page-display helpers have misleading or misspelled names. DispalyBefor actually shows a page. ClearStatusParameters fills in the page labels instead of clearing them. Readers trip over these names. Renaming them to say what they do makes the partial class easier to follow, and behaviour must not change.

Today ClearStatusParameters writes the current page number, cptPage and a separator into the status labels, so it shows the status rather than clearing it. ClearStatusParametersEmpty is the helper that actually blanks those labels. DispalyBefor is misspelled and vaguely named. When cptPage is above zero it draws the requested sheet into pictureBox1, disposes the old image, updates PageState.CurrentPage and then refreshes the labels. I am giving these helpers names that say what they do: ShowPageStatus, ClearPageStatus and DisplayPage. I am renaming rather than merging the two status helpers, because they do opposite things and have different callers.

These are private members of a partial class, so every caller in the sibling files has to be updated together. That includes GoToPage's call to DisplayPage and the reset code that clears the page status. No logic changes, including the missing range check that the doc comment already notes. A build would confirm nothing is left dangling. A quick check that paging still updates the labels would also help.